The input validation for a calculation is hard to follow. It checks the traffic design stage against a bare number 1, while other places treat design stages as named values. The six structure layers are held in local variables whose names do not match what the layers are, so a reader cannot tell which layer each check covers. I want the stage check to use the named stage and each layer variable to be named after the layer it holds. Validation behaviour, messages and results must not change, so that later edits to these checks are safer.

The validation routine does three things that matter here. If `berechnungRow.Bemessungsstufe_verkehr` equals the literal 1, it checks that the three group shares add up to 100. It then pulls the six `BerechnungSchichtRow`s out of `schichtRows` by `Schichtnummer` 1 to 6. With those rows it checks that layers 1, 3 and 5 have a positive thickness, checks the summed height of layers 1 to 3 against `tempzoneRow.Max_hoehe` unless the temperature mode is `InFormeiner_WTZ_Layer_angegeben`, and collects E-modulus errors for all six layers. The logic works. The problem is that it is hard to read.

There are two causes. The stage test compares against a magic number, while the temperature-mode test a few lines below already casts a named `BerechnungsglobalData` enum value. The layer locals carry names (`oberseite`, `ungebundenesPlanum`, `verwitterterFels`, `frostsicherheitsschicht`) that do not describe layers 1, 4, 5 and 6 as the structure is built. Someone reading "only layers 1, 3 and 5 need a thickness" next to `verwitterterFels` has to look up what that means. I'll name them `deckschicht`, `binder`, `tragschicht`, `obereTragschicht`, `untereTragschicht` and `untergrund`, so the variables follow the layer order. The displayed labels come from `arrSchichtBezeichnungen` or the cement-stabilised array, depending on the mode. I should check that these names are reasonable under both label sets, especially for layer 4.

For the stage I'll compare against `(int)BerechnungsglobalData.Bemessungsstufen.Stufe1`, the same cast style the routine already uses for `Temperaturmodus`. I won't introduce a separate local constant. The default row setup elsewhere assigns `Bemessungsstufe_verkehr = 1` and should move to the same enum value, so writing and reading the field share one definition. I won't change the column's type to the enum. The dataset stores an int, and changing it would spread well beyond this cleanup. I'll also leave the `Single(x => x.Schichtnummer == n)` lookups as they are. They still throw if a layer is missing or duplicated, and that is existing behaviour.

The main edge case is the enum value itself. The stage-1 member must have the underlying value 1, or the group-share check quietly starts running at the wrong stage. I need to confirm this in the enum definition. I also have to rename every use of the old locals consistently: the thickness messages, the temperature-zone height sum and the E-modulus list. That way no check ends up pointing at a different `Schichtnummer` than before. The comment about layers 1, 3 and 5 stays correct because the rows checked do not change. The related cleanups in the other files (the shared selection colour, dropping redundant int casts on `KlimaModus` tags, renaming `rowView2` and similar) are the same kind of readability work and do not change behaviour.

A test should confirm that validation gives the same results before and after. At stage 1, shares that do not add up to 100 are rejected and shares that do are accepted. At any other stage the sum is not checked. A zero thickness in layer 1, 3 or 5 produces an error, and the same in layer 2, 4 or 6 does not. When layers 1 to 3 exceed the temperature zone's maximum height, an error is raised unless the WTZ-layer mode is selected. An invalid E-modulus in any of the six layers is reported.